Payment rows in the Excel export can land in the wrong place. The start row is taken only from the used-range row count, which gives the last used row only when the used range begins at row 1. Payments should always start just below the header.

Right now `rowpos` is set to `thisSheet.UsedRange.Rows.Count`. That count runs from the first used row, not from row 1. The loop that writes empty strings into A1 to A12 is meant to anchor the range at row 1, but writing an empty string clears a cell rather than marking it used. So when the top rows are blank, the count comes out too small and the first payment lands inside or above the header. The comment on that loop is also wrong and needs rewriting. I considered writing real content into row 1 to force the anchor, but that is fragile and changes the sheet. Adding `UsedRange.Row` to the count works wherever the range starts.

`UsedRange.Row + Rows.Count` is one past the last used row. When the range does start at row 1, that is one higher than today's value. I still need to check the loop body to confirm the first record now lands directly below the header instead of on the last header row. The same fix applies to every export using this pattern. Those that add one afterwards need the extra minus one, and the ones that don't need no further change. A test should build a sheet whose header starts below row 1 and check that the first payment goes in the row right after the last header row.